UI tests that create an investigation sometimes save before the dialog has finished looking up users for the chosen location and type. When that lookup answers late, the lead field is still empty or gets overwritten, and the tests flake. They should wait until the dialog shows a lead before going on.

Today the shared helper fills in name, location, type and format, then goes straight to picking a lead or saving. Picking location and type sets off an asynchronous lookup of users, and the dialog's default lead, the signed-in user, only appears once that answers. If the test picks a lead or clicks Create/Save first, the late answer can clear or replace the lead, or the save goes out without one. Waiting on the visible result is more reliable than a fixed delay. So I add a wait that uses WaitForAssertion with the existing DialogWait until the lead field's combobox text is no longer empty. I call it right after the format pick, before any explicit lead is chosen.

The check is only that the text is non-empty, not that it names a particular user, because the helper just needs proof that the lookup has finished. Tests that build the dialog by hand, such as the investigation and assured ones, need the same call before they save. A test that checks a non-default lead would then catch the old race.